The Controls designer code reads the grid's "group by nothing" caption from the workflow project's resources instead of the activities project's own resources. It should use the activities assembly's resource, which other controls already use, so the control builds and shows the prompt-list editor text from the right place.

The designer-generated InitializeComponent sets GridColumn.GroupByNothingText from jaltaRen.Ivr.Workflow.Properties.Resources.Text_FormPromptlistEditor. That reaches across to a different project's resource class. Sibling controls in this namespace already alias Resource to jaltaRen.Ivr.Workflow.Activities.Properties.Resource. Probably the wider rework moving QuerySettings to Elderix.Routing.Workflow.Activities.Inbound.Arguments and dropping the States usings also loosens or drops that dependency. So the reference has to point at the activities assembly's Resource class, and that class needs a Text_FormPromptlistEditor entry. That still needs a check.

I use the fully qualified name rather than adding a using alias. The designer file writes fully qualified names everywhere, and regeneration would discard an alias anyway. The rest of InitializeComponent stays untouched. A test, or simply opening the form, should confirm that the grid shows the same caption text as before and that the resource key resolves without a missing-resource exception.